Since the shared framework's dash separator constant changed, the correlation tokens and ".error" file names built in this file no longer come out as the statement ID, a dash-style separator, and the mailer job. They probably carry the text of a type name instead. Error reports from one call need one readable, consistent name so they can be matched up downstream.

In three places this file builds the correlation token by joining `PostageStatementID`, `Constants.DashSeparator` and `MailerJob` with `+`. One of those places also starts with "USTMT". The token then becomes `shastaFileName` with ".error" appended. `Constants.DashSeparator` from the framework is probably now a char array rather than a string. C# still compiles `string + char[]`, but it calls `ToString()` on the array, so the name would probably read "System.Char[]" where the dash should be. Nothing fails at build time, which is why every use of the constant needs checking by hand.

I'll wrap each use in `new string(Constants.DashSeparator)`. That keeps each concatenation exactly as it is and only turns the separator back into its characters. `string.Join` would need the separator as a string anyway, and a separate local constant could drift away from the framework's value. The scraper's FIN3607, QAL and VSR file names concatenate the same constant, including inside interpolated strings, so they need the same treatment. A test should check that the token equals the statement ID, the separator's characters and the job, in that order, and that the result has no type-name text in it.